Daily shop items are not counted consistently. A daily pack bought through the store adds one to its daily use count. A daily item of the kind unlocked by watching an ad never does, even when the ad is watched to the end. Separately, after the game restarts, the month card and daily packs act as if they were never bought and show their first-purchase text again. Only regular recharges remember this. Every daily item, bought or watched, should count once per use, and first-purchase state should survive a restart for all three recharge lists.

In the purchase handler, the branch for a daily-list product records usage inline. It first looks through `PlayerInfo.RechargeDayState` for a slot holding the product's `RechargeID` and bumps the matching `RechargeDayTime`. If no slot matches, it claims the first empty slot, one whose state is 0. Every increment is guarded by `RechargeType != 5`. For a type 5 item, a matching slot gets no increment, and a fresh slot is claimed but its count stays where it is. Type 5 is probably the ad-driven entry, since the ad reward callback in `UnityAdsExample` grants its prize without touching these arrays at all. So ad items never register a use for the day.

The logic lives inside `ProcessPurchase`, so the ad path cannot reuse it. I will lift it into a public static method on `PurchaseManager` that takes a `RechargeID` and always increments, with no type check. The purchase branch will call it with the list entry's ID. The ad callback will call it after granting the reward, using the `RechargeID` on its `RechargeObjVaule` component. The alternative is to keep the type 5 exclusion and copy the loop into the ad script. That would leave two copies to drift apart, and the exclusion is the very thing that stops ads from counting.

Some edge cases stay as they are. If every slot is already non-zero and none matches, nothing is recorded. If an ID somehow sits in two slots, both get incremented. Dropping the type check also means a type 5 product that goes through the store would now be counted. That is probably what we want, but it is worth checking the shop data.

The restart bug has a separate cause. On load, `PlayerInfo` restores `RechargeFirstState` from `RechargeOverID` only for `RechargeVauleList`. I will run the same matching over `RechargeMonthVauleList` and `RechargeDayVauleList` as well. The old `Count > 0` guard becomes unnecessary, because an empty list simply means no inner iterations. A test should buy the month card and a daily pack, reload the same save, and assert that both panels show their normal reward text rather than the first-purchase text. The shop tests should also confirm that the coin-shop flow shows no recharge-failure message.